The LogicBuildSpace code is cluttered with casts that do nothing, such as `as ReferenceGroup` on values that are already ReferenceGroup, and `(DataUnit)`, `(Group)` or `(Item)` on values and lambda parameters whose static type already fits. These casts make long LINQ chains hard to read and hide where a real type change happens. The wanted result is the same code with those redundant casts gone across the build classes, with no change in behaviour, so the remaining casts stand out as meaningful.

In this file, the lookup for a free SignalRef attribute assigns `setGGIOXXInstance as ReferenceGroup` to `setGGIO_RG`. The switch over `dataType` wraps `OfType<ReferenceGroup>().Single(...)` in another `as ReferenceGroup` before reading `ResourceGroups[0].Groups[0].getAllChildren`. `OfType<ReferenceGroup>()` already yields ReferenceGroup, so the second cast does nothing. The assignment to `setGGIO_RG` compiles without the `as` only if `setGGIOXXInstance` is statically a ReferenceGroup. I should confirm its declaration before dropping that cast. If it turns out to be a base type, that one `as` has to stay.

An `as` to the same type yields null only when the value is already null and changes nothing at runtime. Because the `as` never converts anything, the possible exceptions stay the same: `Single` still throws when the Id is missing or matches twice, and the indexers still throw on empty lists. I am only removing casts. Switching to `SingleOrDefault` or adding null checks would be a behaviour change, and that belongs in a separate piece of work. The other build classes follow the same pattern: `((DataUnit)dIED)`, `(Features as Group)`, `((ResourceGroup)el).Id` inside an `OfType<ResourceGroup>` lambda, `((Item)it)`, and an `IEnumerable` cast before `OfType<SVG>`. Each of these should go only where the compiler agrees the static type already fits. One line in the communications code drops an `as DataUnit` on a `SingleOrDefault` result. That compiles only if `getAllChildren` on Features is typed so that the element converts implicitly to DataUnit, so I need to check it there as well.

No new behaviour needs testing. A clean build plus the existing compile runs on a sample IED should produce byte-identical output files. A focused test could also check that each setting group selected by `dataType` still returns the same children.